The DVD creator's startup code contains a misspelled, lowercase private helper, createlogifle, which sets up the run's log file. It is hard to read and to search for. It also calls ToString() on Application.StartupPath, which is already a string. I'd like this startup code tidied so names follow the project's usual PascalCase and say what they do, with startup behaviour left unchanged.

At startup, createlogifle builds a path under the Personal folder's "Log Files" directory for DVDCreater.log and deletes any previous log so each run starts fresh. The initialization block calls it before LoadLinkIDFromReg and SysSettingInfo.LoadSysSetInfo. The name is a typo with nonstandard casing. I'll rename it to CreateLogFile. It is private static, so I only need to check its callers inside this class; the one I know of is the startup call. I'll keep the existing Chinese comment on that call. Nothing about the logging logic itself changes.

Application.StartupPath is a string property, so .ToString() on it is a no-op. I'll drop it both in the ParamLists.CheckEncode call and in the fallback that assigns ParamLists.templetePath. The template-copy condition, the Directory.Exists check and the catch that shows a MessageBox all stay as they are. The same cleanup touches other files too: the form's region method CarentRgn becomes SetFormRegion, and a shared lock object `o` is renamed syncLock. A test, or just a build and run, should show that the log file is still recreated on launch and that templetePath resolves the same way as before.